The Android views in DORRIVIK.Droid are full of casts that do nothing. In the medication edit view, every date and time setter binding casts an `EditText` parameter to `TextView` before setting `Text`. Elsewhere, results of `FindViewById<TextView>` or `FindViewById<ImageView>` get cast again to the same type. One view also casts `Logic` to `ViewLogicBase` just to reach `GoBackCommand`. These casts add noise, suggest a type problem that does not exist, and make the binding code harder to read. The code should read plainly, with no change in behaviour.

In the medication edit view there are eight setter bindings of the same shape. Six use `MedikationDatum`, `Von` and `Bis` (date and time for each), and two use `IntervallVon` and `IntervallBis`. Each one passes `SetupSetterBinding` a lambda typed as `(DateTimeOffset datum, EditText et)`, or the nullable and `TimeSpan?` variants. The body casts `et` to `TextView` before assigning `Text`. `EditText` derives from `TextView`, so the cast is an upcast. `Text` is already reachable on `et`, which makes the cast pure noise. The probable origin is a copy-paste from code where the parameter was a plain `View`. That matters no longer, because the lambda parameter is declared as `EditText`.

My fix is to drop the cast and assign `et.Text` directly. I considered changing the lambda parameter type to `TextView` instead, which would keep the cast meaningful in a sense. But the parameter is an `EditText` on purpose: the views come from `FindViewById<EditText>` and feed the generic binding, so widening the type would change the inferred generic argument. Adding an intermediate helper for "set formatted date text" is also tempting, given how repetitive these lines are. That is a bigger refactor than this cleanup calls for, though, and the converter calls differ in format key ("date" vs "time") and input (`datum` vs `datum.ToDateTime()`). I leave the converter calls exactly as they are.

One edge case is whether `et.Text` could resolve to a different member than `((TextView)et).Text`. If `EditText` declared its own `Text` hiding the base one, the upcast would have selected the base property, and removing it could change which setter runs. I should confirm how the Xamarin binding exposes `Text` on `EditText`, and I expect it is the same property. The nullable `DateTimeOffset?` lambdas for `Bis`, and the `TimeSpan?` ones that go through `ToDateTime()`, are unaffected. Only the assignment target changes, not how nulls reach the converter.

Other views need the same cleanup. In the view bound to `CurrentFM.BO`, the explicit `SetupSetterBinding<DateTimeOffset, EditText>` lambdas carry the same redundant `TextView` cast. The queue-status click handlers cast the result of `FindViewById<ImageView>` or `FindViewById<TextView>` back to the same type. The ArztBefund phone list does the same when assigning `lblDate`. There, the `RemoveBindings`, `SetupTextViewBinding` and `CustomizeElement` calls that follow keep receiving the same object.

The back button binding casts `Logic` to `ViewLogicBase` to reach `GoBackCommand`, and a comment justifies it. If the view's typed `Logic` already exposes `GoBackCommand` through inheritance, then `this.Logic.GoBackCommand` works and the comment goes with the cast. I need to check that the concrete logic type does not shadow `GoBackCommand` with its own member, since then the cast would have been choosing the base command.

Since the change is purely syntactic, the main check is that the project builds and the bound fields still show their values. Each date and time field in the medication edit view should display the converted "date" or "time" string when `MedikationDatum`, `Von`, `Bis`, `IntervallVon` or `IntervallBis` change, including `Bis` and the intervals when unset. If a UI test harness exists, I would have it assert the `EditText.Text` value after setting the underlying property. I would also tap a queue icon to confirm `WebQueueInfo_Click` still fires, and press back to confirm `GoBackCommand` still runs.